The project parser does not yet model two parts of a Visual Studio–style setup project. The first is the launch conditions' searches: properties whose values a search element finds on the target machine. The second is the user interface dialogs. The designer therefore cannot list, rename or delete them. The parser should hold both sets of items, clear them on reset, and rebuild them whenever the sources are parsed. Deleting a dialog should also remove every sequence Show entry that refers to it, not only the Dialog element. Without that, the sources are left with dangling references.

Today WiXProjectParser keeps the file system, languages, icons and a VSCustomActions collection. It creates that collection in its constructor, clears it in the reset routine and fills it during parsing through customActions.Parse(), which runs right after BuildFileSystem. The searches and dialogs need the same life cycle. The simplest consistent design is to give each one a readonly collection owned by the parser, VSSearches and VSUserInterface. Each is constructed with the parser, exposed through an internal property like CustomActions, cleared next to customActions.Clear() and parsed right after customActions.Parse(). I am keeping them as separate collection types rather than folding them into custom actions because their elements and deletion rules differ.

The other need is cleanup on delete. The only helper the parser has is RemoveRefs(elementName, id). It deletes supported entities with that name whose Id matches. A dialog's Show elements do not carry the dialog's id in Id; they refer to it through their Dialog attribute. So I am generalizing: a new RemoveElements(elementName, attribute, value) compares e.GetAttributeValue(attribute) with the value, and RemoveRefs becomes a call to it with "Id". This keeps RemoveRefs behaving as before, assuming GetAttributeValue("Id") returns the same string as the Id property. That is probably true, but it should be checked. VSDialogBase.Delete then calls RemoveElements("Show", "Dialog", id) before deleting the Dialog element itself.

A few edge cases matter. The list is gathered with FindAll before any deletion, so deleting entities while looping does not skip any. An entity missing the attribute yields null and so never matches a non-null value. The parse order matters: the searches and UI should parse after the file system, because a dialog's banner points to a File System file. Tests should pin three things. Reparsing repopulates both collections without duplicates. Deleting a dialog removes every Show referencing it, whatever the sequence. RemoveRefs still removes exactly the Id-matched elements.